The command-line tests never check what a newly created Klingelnberg spiral bevel set prints. If the crown wheel tooth count or the mean transverse module comes out wrong, nobody notices. I want a test that runs "new" for this design type and checks those two printed values against the textbook formulas.

The test class already drives the CLI through Run and reads printed values back with Printed. The worm set test follows that pattern: "new" writes a design to a temp XML file, then running on that path loads it back and prints it. Klingelnberg spiral bevel sets are not covered yet, so the geometry they print is untested.

I'll add a test in the same shape, with a Guid-named temp file removed in a finally block. The default set is 9 and 54 teeth at 90 degrees, mean normal module 10.5 mm and mean spiral angle 30 degrees. The expected values should come from formulas, not from the program's own output. The crown wheel tooth count is z2 / sin(delta2) with tan(delta2) = z2/z1. The mean transverse module is m_n / cos(beta_m), in metres. The printed labels contain HTML sub tags, so I'll match them exactly. Printed output is rounded, so I'll allow 9 decimal places for z_p and 12 for the module. No production code needs to change.